There is no test covering what happens when all current camera fades are disabled while one is still running. It should fade out smoothly from wherever the running fade has reached, over the given duration, and then clear the screen. That behaviour should be covered by a test.

The camera fader tests already check that a fade out clears the renderer at its end. They do not check DisableAllCurrentFades on a fade that is still in progress. I want a test that starts a one-second black fade with AddFade, lets it run for 30 steps, and then disables all fades over 0.5 seconds. After 15 more steps, the last colour the RecordingRenderer received should have an alpha near 0.25, within 0.05. That is half-way out from where the fade had got to. After another 30 steps, the renderer should report Cleared.

The point of the test is that disabling starts from the current alpha, not from full opacity, and that the fade actually finishes. It relies on the same step-to-time mapping as the existing fade-out test. Whether the fader code itself needs changes to meet this still needs a look.